In the grass shake coroutine, the random per-axis direction signs are called `k1` and `k2`. Nothing in the names says which axis each one drives, so the offset line is hard to read. Rename them so the code clearly shows which sign moves x and which moves y, with the shake behaving exactly as it does now.

Right now the coroutine in GrassControll picks two random signs, each either 1 or -1, from Random.Range(0, 2). It calls them k1 and k2, then adds ratio times k1 to startPos.x and ratio times k2 to startPos.y while the elapsed time is within curveLenght. The comment already says the signs pick a diagonal, but to learn which sign belongs to which axis you have to read the Vector3 constructor. Renaming k1 to signX and k2 to signY makes each variable say what it does. Each sign still feeds the same axis, and z stays unchanged, so the movement is identical.

I'm doing the same rename in LeafsControl, where there are three signs and the mapping was less obvious: k1 drove z, k2 drove x and k3 drove y. There I have to keep each sign on its original axis. Since the signs are independent and random, a test can't catch much beyond checking that the code compiles and the shake still moves diagonally from startPos and ends within curveLenght.